Two component problems need fixing. Once every digit of a dynamic number has been destroyed, showing a new number should put its digits back on screen, and it does not. Holding Escape down should ask for one interstitial ad, but today it asks again on every frame.

DynamicNumber looks up each digit object by index in numberTable. It only creates a new digit when the lookup is null, and it stores that digit with numberTable.Add. After dynamicNumberAllDestroy, the table probably still holds entries for digits that are gone. A destroyed Unity object compares equal to null, so the code makes a new digit and then Add fails because the key is already there. Assigning by index instead lets a redisplay replace the dead entry.

AndroidBackBtn checks Input.GetKey, which is true on every frame the key is held, so a single press fires showIntersAd many times. GetKeyDown fires only on the first frame of the press.

In this test file I pin both fixes down. After all Score digits are destroyed, dispDynamicNumber(472) should leave exactly three objects tagged Score. After a short wait, three consecutive frames of Escape should produce exactly one showIntersAd line. A single press and the pause command must still raise the ad.